The map coordinate helpers hand back their results in a tile-specific lightweight type, while the map code already has a general lightweight exchange format, LightWeightQr. Having two near-identical carriers for a q/r pair means callers juggle both, and conversions between them are easy to get wrong. I want the cube/odd-r/odd-q and world-to-sector conversions to return the single general exchange format. Existing callers must keep working unchanged in meaning: reading the tile or sector id of a result, and passing a result on to the sector and territory helpers.

Today cubeToOddr, OddQ.cubeToOddq, both worldDoubleToSectorOddq overloads, oddrToSectorOddq and SectorOddqToOddr return LightWeightTileQr. Callers use the result in two ways. They read .id to look up territories or sectors, as in GetTerritoryMutable(currentCoord.id) or livingSectorsExposed.ContainsKey(t.id). They also pass it straight into oddrToSectorOddq, which takes a TileCoordQr. LightWeightQr currently holds qDouble and rDouble, has a ToString, and converts implicitly only to CoordQr. Changing the return types alone would therefore break both uses.

So LightWeightQr has to grow the pieces callers depend on. It needs to implement IOddQr, expose an id that rounds both components with Math.Round and builds the key through CoordQr.ToId, and convert implicitly to TileCoordQr. I could instead keep the tile type and add conversions between the two, but that keeps the duplication this work is meant to end. The call sites mostly declare the local type explicitly, so those declarations must switch to LightWeightQr. I also still need to check that pixelToSector and pixelToTerritory produce something these methods can return, and whether LightWeightTileQr has any other users before it goes away.

Rounding is where behaviour could drift. The world and pixel conversions give fractional values. Math.Round defaults to round-half-to-even, and I need to confirm the id matches whatever the tile type computed, especially at .5 boundaries and for negative coordinates. cubeToOddr's parity also follows the truncated z, so negative rows are worth covering. Tests should check that the id of cubeToOddr and cubeToOddq results matches the id of the equivalent TileCoordQr for positive and negative coordinates. They should check that the conversion to TileCoordQr keeps q and r, and that oddrToSectorOddq followed by SectorOddqToOddr gives the same ids as before.